When the update manager runs under Mono, the numeric fields in its settings form (maximum retries, retry delay and request timeout) are displayed poorly, so their values are hard to read or edit. These fields should show their values cleanly on Mono as well as on Windows, so the retry and timeout settings stay usable on both.

Today the designer code sets TextAlign to HorizontalAlignment.Right on numRequestTimeout, numRetryDelay and numMaximumRetries. Each one also wires its Leave event to numMaximumRetries_Leave. The right alignment is probably what goes wrong under Mono: its NumericUpDown likely draws right-aligned text badly next to the spin buttons. The simplest fix is to drop the TextAlign assignment on all three controls and let them use the default alignment. I could instead detect Mono in the code-behind and switch alignment only there, but that splits the layout between the designer and runtime code for a cosmetic setting. Using the default on every platform is simpler. The cost is that on Windows these values become left-aligned, which I accept.

Names, sizes, tab indexes and the shared Leave handler all stay as they are, so validation on leaving a field keeps working. This is part of a wider Mono pass. In the same pass the entry point gets a guarded Application.Run that tolerates a main form already disposed during Load. A check should confirm, under Mono, that all three fields show their full values and that tabbing out still fires numMaximumRetries_Leave.